The default rules pass SetRule bare integers for the protection type, source-process flags, target flags and rule flags. It is hard to tell what each rule does or whether a value is wrong. These values should be readable by name at the call sites.

The class already has a public Enabled field, a Version string of "11.0101", and a [Flags] ProtectionTypeFlags enum whose members start with DenyAccess = 0x1 and DenyModification = 0x2. The default rules call SetRule with plain numbers, so each call has to be decoded by hand. I want names for four groups: the action (alert, deny, ask user), the logging scope (all, application, interpreter), activation (immediately or by script) and a flag set (none, access, content). I keep the member names as the default rules use them, including the misspelled ActivateImmediatly.

I don't reuse ProtectionTypeFlags, because those values have different meanings. I also leave it alone so existing callers don't change. FlagContent is 4, not 2, so I must not renumber it to be contiguous. The numeric values have to equal the old literals exactly. Next I check that SetRule accepts the enums, either through casts or by changing its parameter types. Then I rewrite the default-rule calls to use the names. A test should confirm that the rules built with enum names come out identical to the old integer-based rules.